When a downloaded file cannot be saved, the download is still treated as a success and the book may end up marked installed. This applies to a whole file, to one range of a large ranged download, and to a file read from local disk, as guests' books are. An example is a folder sitting at the file's path. A save that fails should put the download and the book's panel into the error state, so that the user can see it failed and can retry, instead of getting a broken install.

Today the save callbacks in HttpRunnerSaveState and WWWDownRunnerSaveState take an Exception but never look at it. The whole-file callback always sets task.successful and moves to downfinish. The ranged path's savefinish only counts completed saves toward numberParallelOperations before the range check. So a write that throws is passed along as a finished download. I want each of these callbacks to check the exception first. On failure it sets errorid to DownloaderErrorID.reserror, changes to DownloaderTranID.error and returns.

For the ranged case I also reset curNumberParallelOperations to zero. That way a retry starts its count clean and asks again from the last range that was saved, rather than mixing counts from an aborted round. The save state in TaskRunnerFactory only allows the downfinish and download transitions from save. An error transition has to be added there too, or ChangeState(error) would have nowhere to go. I'm reusing reserror instead of adding a new error id, since the panel probably already maps it to its error state.

The test should cover all three paths: a plain file, a file that lands in a ranged download (which is why big is set to 64 * 1024), and the same plain file served from disk. To make the disk case possible, OpenBook gets an optional url argument, so a non-http url is read from disk. For each path I put a directory at the target file's path in the cache, press download, and assert two things. The panel must be in SubAppPanelTranID.error, and the bean's type must be AppType.ERRPR rather than installed.